The player editor form is painful to work on because its controls and state have meaningless names. The first tab's save button is called `generalBrowseButton` even though it saves. The other pages' save and exit buttons are `localizedButton02` through `localizedButton16`, with no hint of which does what. Text boxes, combos and checkboxes have names like `axk`, `bci` or `bck`. The editor tests look these controls up by name, so they read as gibberish too. Every field should get a name that says what it is, and nothing the user sees or does should change.

The localization setup in this form gives each control its caption through `resources.GetString(StringResources.LookupString(...), culture)`. Reading it, I can't tell what the controls are. `generalBrowseButton` gets a caption twice: once early with one resource id, and again later with 494046796. That later id is the one all the odd-numbered `localizedButtonNN` buttons share. The even-numbered ones, including `localizedButton02`, all share 494046642. So the buttons come in pairs, one per page. The first of each pair is the save button and the second is the exit button. The editor tests confirm it: they fetch `generalBrowseButton`, call it `save` and click it to commit edits. The name "browse" is just wrong.

The field declarations list the buttons in exactly that paired order: `generalBrowseButton`, `localizedButton02`, `localizedButton03`, and so on up to 16. I'll rename them in the same order to `saveButton1`, `exitButton1`, `saveButton2`, `exitButton2`, through `saveButton8` and `exitButton8`. In the caption code, 02 becomes `exitButton1`. The even buttons 04 to 16 become `exitButton2` to `exitButton8`, and the odd buttons 03 to 15 become `saveButton2` to `saveButton8`. The resource ids each line uses stay exactly as they are, so every caption stays the same. I'm also keeping both caption assignments on `saveButton1`, in their current order. Only the name changes.

I could leave the fields alone and add comments or thin named wrappers. But the tests reach the fields by reflection through a `Field<T>(editor, "name")` helper, so wrappers wouldn't help them. And comments would drift from the real code. A straight rename also lets me do the same job for the rest of the form in one pass. That covers the other controls, like `axk` becoming `birthDateBox`, `bca` becoming `clubCombo` and `bck` becoming `secondClubCheck`. It also covers the private state: `awk` becomes `ownerWindow`, `awn` becomes `pictureId`, and `awh` in the apply logic becomes `editedPlayer`. I'm naming each control from what it feeds; for example, `ApplyPlayerChanges` parses `axk` as a date and stores it on the player's `djm`.

The risky part is that the compiler checks only half of this work. A renamed field that I miss in the declarations, the designer setup, the event handlers or `ApplyPlayerChanges` will fail the build, and that's fine. The string names the tests pass to the reflection helper won't fail the build. A stale string like "axk" probably just makes the lookup come back null and the test break at runtime, or worse, point at the wrong control. So I have to update every string in the editor tests together with the fields. I also need to check whether anything else in the project looks up these fields by name.

Beyond this caption file and the declarations, the rename reaches the partial class that builds the controls and wires the click handlers. It also reaches the code that loads a player into the form and the code that applies the edits back. Tab order, layout and control names set at design time probably reference the fields too, and those still need a look.

The existing editor tests are the right thing to lean on. They check the first name, birth date, gender, nation, club and tier, then type an over-cap rating and click save. Then they reload and check that the dates come back as typed. With the new names they should pass unchanged in behaviour. That proves every lookup still resolves and save still lands on the button that commits. I'd also want one check that each page's save and exit buttons still show their own captions, which would catch a swapped pair.